The calculated-column summary provider cannot build a template calculation's summary: it passes the template contents, settings and common output-column settings by their camel-case argument names, but `CalculationTemplateSummary` does not accept those names. Template summaries should build again without changing their public property names.

Today `CalculationTemplateSummary` is a positional record. Its constructor parameters are therefore named exactly like its properties: `TemplateContents`, `Settings` and `Common`. The provider passes `templateContents:`, `settings:` and `common:`, so those named arguments match no parameter. I could rename the named arguments at the call site instead, but the provider would then be the odd one out in its own style. Renaming the positional parameters to camel case is worse, because that would also rename the public properties. So I am writing the record out by hand. The constructor takes camel-case parameters, and the properties keep their Pascal-case names with `init` setters, so `with` expressions keep working.

Value equality still covers the same three properties. One thing is lost: a positional record generates `Deconstruct`, and this one will not. I need to check that nothing deconstructs a template summary. The neighbouring `SqlExpressionCalculationSettingSummary` stays positional. I should probably confirm the provider calls it positionally or with Pascal-case names. A test should build a template summary through the provider and check each property. It should also check that two summaries built from equal inputs compare equal.